The Schedule control code still has fields with opaque names: `agp`, `ago` and `aek`. They hold the pending reminder appointment, the next reminder time and the font used to draw appointments, but nothing in their names says so. That makes the reload and format-style code hard to follow and easy to break. The fields should have names that say what they hold, with no change in behaviour.

In the reset path, the code detaches all appointments, clears the current appointment and calls `selectedAppointments.a()`. It then sets `agp` to null and `ago` to `DateTime.MaxValue`. Read together, these amount to "no appointment is waiting on a reminder, and the next reminder is infinitely far away." `OnFormatStyleChanged` stores `val.GetFont(this.DayFont)` in `aek`, which is the font for appointments. I'm renaming them to `reminderAppointment`, `nextReminderTime` and `appointmentFont`. The same cleanup is already renaming fields in the other Schedule files, for example `appointmentsFormatStyle` and `selectedFormatStyle`. `selectedAppointments.a()` is unclear too, but it is a method on another type, so I'm leaving it for a separate pass.

This is a rename only. Every other read and write of these three fields, such as the reminder timer logic and the appointment drawing code, probably lives elsewhere in the class and needs to be found and updated too. The compiler will catch any I miss. No test should see a difference: reminders must still fire at the same time and appointments must draw with the same font. The existing reminder and rendering tests should pass unchanged.